The code-built pages no longer compile cleanly. In the page-header and grid styles, every setter that refers to `Layout.PaddingProperty` now fails because the bare name `Layout` no longer resolves unambiguously to the MAUI controls layout type. On the hub pairing page, the lambda-based bindings of the valid, scan and unpair buttons' `Command` property also fail to build. I want these pages to build again and behave as before: header grids keep their zero or safe-area padding, and the buttons keep invoking their view-model commands.

Today the style setters in `HubPairingView` and the sibling views (`WebViewView`, `BOGroupLaunchView`, `BOGroupHomeView`, `TimeTrackerConfigHomeView`, `SupportHomeView` and a view in `SelvoLio.Views`) use the short name `Layout.PaddingProperty`. The grid styles set padding to `Thickness(0)`, and the page-header grid styles set it to the `PageHeaderSafeAreaPadding` dynamic resource. The compiler must bind `Layout` to `Microsoft.Maui.Controls.Layout`. Something in scope probably also exposes a `Layout` name now, such as a namespace or type pulled in by a using or by a package, so the short reference is ambiguous or resolves to the wrong symbol. The property itself is right. Only the name lookup is broken.

The smallest fix that doesn't depend on which competing symbol caused this is to fully qualify the name as `Microsoft.Maui.Controls.Layout.PaddingProperty` at every use. I could add a using alias instead, but some of these files spell things out inline already: `BOGroupHomeView` writes `Microsoft.Maui.Controls.Internals.DynamicResource` and `TimeTrackerConfigHomeView` derives from a `global::`-qualified base. Inline qualification fits that style and touches nothing else. `View.MarginProperty`, `VisualElement.BackgroundColorProperty` and the `Grid` spacing properties stay as they are, because they are not in conflict. The same pattern probably appears in views I haven't touched yet, so I need to search the whole project for `Layout.PaddingProperty` before I'm done.

In `HubPairingView`, the three command bindings use the typed `SetBinding` overload with a static lambda such as `vm => vm.ScanCommand`. These fail to build. My guess is that the command properties come from the MVVM toolkit's generated code, which the compiled-binding path can't see at compile time, but I still need to confirm that. Going back to string paths via `nameof(HubPairingViewModel.ValidCommand)`, `ScanCommand` and `UnpairCommand` keeps the rename safety of `nameof` and avoids the typed path. The `IsScanning` binding on the camera still uses a lambda, and it is not reported as failing, so I leave it alone. The `Error` and `IsPaired` bindings already use string paths.

A string binding gives up compile-time checking of the path, so a misspelled or renamed property would fail quietly at runtime. A test should build the page with a `HubPairingViewModel` as its binding context and check that each button's `Command` is the matching view-model command. It should also check that a grid using the page-header style picks up the value of the `PageHeaderSafeAreaPadding` resource, and that a grid using the plain style keeps zero padding.